When a tool name carries a suffix that the parameter's type converter cannot parse, the parsing method throws an exception from inside the converter. It should instead treat the suffix as invalid and take its existing suffix error path, so callers see a consistent failure instead of a converter exception.

The method takes the part of the tool name after `_toolNameBase` and one separator character, decodes it with `XmlConvert.DecodeName`, and passes it to `_converterParam.ConvertFromString` with the invariant culture. The result is assigned and checked with `is TParam` in a single expression. The code's own comment admits the problem: if the converter cannot parse the string, for example a non-numeric suffix for an integer parameter, it throws. The exception escapes before the `is TParam` test runs, so the else branch that reports a bad suffix is never reached for that input.

I will split the assignment out and wrap the conversion in a try/catch that sets `value` to null on any exception. The existing `is TParam` check then sends it to the error branch. Catching all `Exception` is broad, but converters throw different types, often `FormatException` or an exception that wraps one, so narrowing the catch risks missing some. A converter that returns null or an object of the wrong type already goes to the same branch. A test should feed an unparseable suffix and check that the suffix error result comes back, and that a valid suffix still sets `param`.